Several local variables in the NordaLix.UI views have vague or misleading names: `com`, `tmp`, `tab`, `frame2`, `req`, `i`, `stack2`, and one login button called `View`. This makes the code hard to read. Rename them to say what they hold, without changing behaviour.

In this cell builder, the method wraps the item's view, creates a `CellComponent` whose child is the wrap's view, and sets its `Height` when `Height` is above zero. It then hands the component to `FormatCell` and returns its `View`. The variable holding the component is called `com`, which says nothing about what it is. I am renaming it `cell`, which matches the parameter role it plays in `FormatCell(wrap, cell, item, design)`. A rename is all that is needed. Extracting helpers or restructuring would go beyond the goal and risk changing behaviour.

The same cleanup applies across the UI files. The login button named `View` shadows the Xamarin `View` type and becomes `login`. In the video view, `tmp` becomes `preview`, `tab` becomes `tap` and `frame2` becomes `aspectFrame`. Elsewhere `req` becomes `loaded`, `i` becomes `itunesItem` and `stack2` becomes `ownerDateStack`. All of these are local, so no callers change. I need to update every use in each scope, including event subscriptions like `Clicked` and `Tapped`. No new test is needed, because behaviour is unchanged; a clean build and the existing UI checks should confirm it.